The alarm-sending code creates its IvBind2 instance in a local named simply `b`. In this file and in the companion processor that sends the same event, the single-letter name makes the send path harder to read and search. Give it a descriptive name in both places. Behaviour must not change.

In the pending-alarm send path, a new IvBind2 is created as `b`. The detector string goes through int.Parse and a ushort cast, and `b.SendEvent` is called with AlarmServerIpAddress, the detector id, LocalIpAddress and DateTime.UtcNow. The alarm is added to AlarmsToBeDeleted only after the send returns. The other processor does the same thing with `afterDetectorString`. The name `b` says nothing about what it holds, so I am renaming it to `ivBind` in both places to keep the two in step.

This is only a rename of a local inside each try block. Parsing, the 16-bit truncation, the catch that logs and leaves the alarm pending, and the deletion ordering all stay as they are. I am leaving the existing comments alone. There is no logic to test beyond the existing behaviour, and the code should still compile. A test, if one exists, should still pin down that SendEvent gets the truncated detector id and that a failed parse does not queue the alarm for deletion.